The delete-images path in the editor branches on an import enum, checking `ImportMode.Overwrite` to decide between removing entries and blanking them. That reads wrongly and ties deletion to import semantics. Deleting should be expressed in its own terms: remove entries, or empty them in place.

Right now the delete handler in MainForm reads `dialog.Mode` and compares it to `ImportMode.Overwrite`. When that is true it disposes and `RemoveAt`s each index, walking the sorted indices from the end so positions don't shift under it. Otherwise it replaces each image with a fresh `PakImage`. The same comparison appears again in the non-multi range path, which goes from `end` down to `start`. So "Overwrite" really means "remove entries", and the other value means "blank them". Reusing an import enum for a delete dialog hides that meaning and couples two unrelated dialogs. I'm giving the delete dialog its own mode type and comparing against `DeleteMode.Remove` in both places.

The dialog's `Mode` property and its option mapping have to change too, and the two checks must stay consistent. A test should pin down three things: Remove shrinks the list with the correct items gone for both selected indices and ranges, and the blank mode keeps the count the same.